The operation classes name their entry points execute1, execute2 and execute3. These numbers tell a reader nothing, and callers have to remember which number matches which signature. The names should say what each method does: a plain execute, an execute that takes content, and a download that returns bytes.

BaseOperation defines three non-virtual methods, execute1, execute2(byte[]) and execute3, and each one just reports success or returns null. The derived operations hide these with their own methods of the same names. The query, update and delete operations hide execute1, upload hides execute2 and export hides execute3. The command-line dispatcher calls them by number. The numbering carries no meaning. The two ResultMessage variants differ only in whether content is passed, so they can be overloads of one name, execute. The byte-array return cannot overload execute() because the parameter list is the same, so that one needs a different name, and executeDownload describes what it does.

This is a pure rename. I am keeping the hiding behaviour and only updating the comment to match. Every definition and every call site has to change together: the base class, the three derived operations in this file, the upload and export classes, and the dispatcher, including the stub branch that picks an overload by argument count. I will check the other files for anything else that calls the old names. A build plus running each dispatcher command should show that behaviour is unchanged.